The sequence base class uses names that read poorly. The per-reply event arguments are SequenceArgsPacketReceived, with a LastSequenceDone flag. The per-step factory is GetSequenceCmd. These names are confusing to anyone writing a new sequence, such as a verify-and-hibernate step. They should be renamed so their meaning is obvious, and every existing sequence should follow the clearer names.

The abort sequence subscribes its handler with EventHandler<SequenceArgsPacketReceived> and overrides GetSequenceCmd to build a CommandProtocolA for each index. After each reply it checks e.LastSequenceDone to decide between SendNextCmd and raising SequenceDone. The base class is being reworked with clearer naming. The args type becomes PacketReceivedEventArgs, which follows the usual .NET EventArgs pattern, and the last-step flag becomes IsLast. The factory becomes CreateCommand because it builds a new command rather than fetching one. Because the abstract member and the event type live in the base class, every subclass has to move with it: abort, fire, delta, end, and the new verify-hibernate sequence. Otherwise the override and the handler signatures will not compile.

This is a rename only. In abort, the behaviour must stay exactly as it is. It still continues regardless of SequencePassed so the supply gets turned off after an earlier error. On the last reply it still reports AbortDoneEventArgs with the short current, max current and voltage. A test should pin down that abort sends every command even after a failure and raises SequenceDone exactly once, on the last index.